The MMO login test only checks that the right error codes arrive when a login is refused. It never checks what the player actually sees. We want the test to confirm four things: the game scene's message dialog starts hidden, it appears when the server rejects a login, it can be dismissed with its Yes button, and it shows "Invalid username or password" for a wrong password. A regression in user-facing feedback should fail the test.

Right now the test starts TestWorld in MMO mode and records refusals through LoginNetworkManager.Events.onClientError. The `refused` helper waits for an error, runs a few more frames, and compares the collected codes. Nothing touches UIGameSceneController.Singleton.messageDialog, so a broken dialog would pass unnoticed. I'll grab the dialog up front and assert it is not visible before any login attempt. Inside `refused` I'll assert it becomes visible, so every rejection path is covered at once (the name-length check and the bad-password check). After the wrong-password case I'll assert the exact text "Invalid username or password" through dialog.Message, because that is the message a user reads.

There is an ordering issue. The dialog opened by an earlier refusal stays up through the successful login. So once the lobby reaches CharacterList, I'll invoke buttonYes.onClick and assert the dialog is hidden. Only after that does the wrong-password attempt prove the dialog reappears. Otherwise that visibility check would be stale. The starting-hidden assertion also depends on scene setup: the example scene adds the MessageDialog under the scene controller with the object active. That setup needs to deactivate the dialog right after creating it, before the controller is activated, or IsVisible would probably be true from the start. I still need to confirm how IsVisible and Message are defined on UIMessageDialog.